When a ConfigDevices request mixes a Solrifen DCU with a meter whose protocol has no configuration support, such as a PLC meter, the whole request fails. This happens even though the DCU could be configured fine. A meter that cannot be configured should simply be passed over. It should not break the call, and it should not touch the other meters' results. This matters because callers often send mixed batches and still need the supported devices configured and reported. The Solrifen test should cover a PLC meter sent alongside the DCU.

In the atomic ConfigDevices code, each meter gets a task that calls createConfigDeviceManager(m, res[m]) and awaits deviceConfig() on whatever it returns. For a protocol with no manager, probably PLC here, the factory gives back null. The call on it then throws inside that meter's task. The existing comment says that if any meter's configuration throws, awaiting rethrows it and no result list comes back. So one unsupported meter wipes out every other meter's result, the DCU's included.

The fix I want is narrow. I'll keep the manager in a local and call deviceConfig() only when it is not null. The meter's pre-built entry in res then stays as it was, and the other tasks still fill their own entries. I could make the factory throw a clearer error, or return a no-op manager instead. A throw would still abort the whole batch, which is the bug itself. A no-op manager would mean a new type for something a null check already handles. I still need to check how the untouched entry for the skipped meter reads to a caller. I'm only claiming here that it no longer disturbs the others.

On the test side, the ConfigDevices helper in the Solrifen tests takes only a config string and picks the result with Single(). I'll give it a params list of extra meters, appended after the DCU. The detail will then be chosen by MeterTrackingCode 9, because extra meters add extra result entries. The success test will pass a PLC meter with tracking code 10 and a PLC connection interface. It pins down that the DCU's result is still successful and still carries tracking code 9, rather than the call throwing.